When a PLP needs more data per T2 frame than the read buffer holds, generation only requests one oversized read, so the PLP isn't fully fed. Separately, T2-MI output reports one frame too many in its "Generation done" count. Both should be correct.

Today, for each PLP, the loop asks the modulator how many bytes it needs with PlpBytesNeeded. It then does a single TsGeneratorRead into buffer, rounded up to whole 188-byte packets, and hands the result to WritePlpData. With a large num_blocks that size can exceed the buffer, which probably holds 13056 packets. I want to read in pieces instead. Each read is capped at 13056 * 188 bytes, and I loop until the need is met or a read returns nothing, so that a dry generator cannot spin forever. A test with a PLP of 700 blocks of 4016 bytes should exercise this and check the T2-MI output.

The frame count is the second problem. numFrames is incremented after every ModulateFrame. For T2-MI, the write that ends the output drops that last frame and sets *left to 0, so the count is one too high. I count a frame only when *left is nonzero or the output is not T2-MI. The existing test should pin the exact log text, "Generation done: 4 T2 frames."